The filter view models carry stale using directives that no longer match what they reference. This adds compiler and IDE noise and hides real dependencies. I want them trimmed, with the shared brush, radial-gradient and discoverability imports grouped the same way in every file.

This filter view model imports Common.Infrastructure.Events.FiltersCommandEvents. As far as I can tell, nothing in the file uses a type from that namespace anymore, so I drop the directive. I should confirm that with the compiler rather than trust my reading. The file also depends on Common.Brush.ViewModels, Common.RadialGradient.ViewModels and Common.Settings.FeaturesDiscoverability, which are scattered through the alphabetical block. The sibling filter view models have the same three imports spread around in the same way. I move them into one block at the end, in a fixed order, so every file has an identical tail. That makes it easy to spot or edit these dependencies across the set later.

I keep the rest of the import order as it is. Re-sorting everything would bloat the change and make review harder. The other filter view models get the same treatment, each losing only the imports it no longer needs. There should be no change in behaviour. The thing to check is that the project still builds with no new unresolved-type errors.